A critter using BasicCritterAI hangs the game when its scene has only one tagged critter move point. Picking the next target never finishes. With a single point, the critter should keep that point as its target instead of looping forever.

DecideNextTarget picks a random index as (int)(MBRandom.RandomFloat * _positionsToCircle.Count). It then repeats while the index equals _nextPositionToGo, so the critter never picks its current point again. With one position the only possible index is 0. Once that is the current target, the loop can never exit. The first call after ReadTags may get through, but the next one spins forever. The simplest fix is to run the retry loop only when _positionsToCircle.Count is greater than 1, so a single point is kept. I prefer that over special-casing Count == 1 before the draw, because the loop itself states the rule. The comment above it should also say that the current index is kept rather than describing the hang. The empty-list case probably needs a separate look.

The test builds a scene with one entity tagged "critter_move_point" at (3, 0, 0). It then calls ReadTags and DecideNextTarget once to settle on that point. The second DecideNextTarget call runs through Task.Run with a 5000 ms wait, so a regression fails the test instead of hanging the run. Finally, the test checks that DirectionToGo().x is 1, meaning the critter still heads to that point.